Several things in the main window go wrong once a drawing or the settings change. Switching the canvas between light and dark themes saves the choice, but the canvas does not reliably repaint in the new theme until something else forces it. Entity line weights do not display according to each entity's resolved weight. Reloading settings also fails to refresh the pickbox size in the UI. Theme switches, line-weight display and settings reloads should each update the canvas and controls right away, with no restart or extra interaction needed.

When the theme changes, the theme-setting method stores `appSettings.CanvasTheme`, saves it, and raises a change notification for `CanvasThemeBrush`. The settings-reload path raises the same name, followed by a long run of pickbox and osnap label, option-summary and size-flag names. The canvas and the settings controls now bind to a dark-canvas flag and to `PickboxSize` itself, so those notifications probably point at names that no longer drive the view. Bindings on `IsDarkCanvas` and `PickboxSize` never hear about the change. I will raise `IsDarkCanvas` in both places, and raise `PickboxSize` next to the existing `OsnapMarkerSize` on reload. Another option is to keep the old derived properties and notify both sets of names. But if nothing binds to the old names, that only keeps dead notifications around, so I will drop them. Before deleting them, I still need to check that no other partial or view references those label properties.

`ConfigureEntityDisplay` has a second, separate bug. It passes `drawing.GetResolvedLineWeight`, a `Func<ScEntity, int>`, to `ScEntity.SetColorResolver`, which is the wrong setter. The next line calls `SetColorResolver` again with the real colour function. So the line-weight resolver is probably never installed, and entities fall back to whatever default weight `ScEntity` uses. Routing the first call to `SetLineWeightResolver` fixes this. I need to confirm that setter exists with that signature. `LineWeightDisplayEnabled` is still copied from the drawing as before.

Related cleanup elsewhere sends the traverse file contents to `LoadTraverseData` instead of a notification call. Tests should check three things. Changing `CanvasTheme` raises `PropertyChanged` for `IsDarkCanvas`. Reloading settings raises it for `IsDarkCanvas`, `OsnapMarkerSize` and `PickboxSize`. After `ConfigureEntityDisplay`, an entity's displayed weight matches `GetResolvedLineWeight` while its colour still comes from `ResolveEntityColor`.